The About page of Photo2Cloud offers buy, review, tweet and support actions, but it gives users no way to send general feedback or suggestions. Add a feedback button that opens the feedback website in the web browser, so that users can easily share ideas.

The About page test currently presses btnBuy, btnReview, btnTweet and btnSupport in turn. It then checks that the phone records, in order, a Marketplace details message, a Marketplace review message, a web browser message for the twitter address and an e-mail to support. Nothing in that set lets a user leave feedback. The support e-mail is for support requests, so reusing it for feedback would mix the two. A separate button that opens a feedback web page in the browser fits the way btnTweet already works, through the same web browser task.

I need to add a btnFeedback control to the About page XAML. It needs a click handler that launches the browser with the feedback URL. That URL probably belongs in the same configuration that already holds the twitter and support addresses. The test should press btnFeedback last and expect "Web browser: http://feedback.example/" appended after the support e-mail message. This pins both the order and the exact URL.